Some scenes do not wire up correctly when they load. Certain script fields that point at scene objects do not follow the naming patterns the loader uses to find their targets. Examples are Cat1Wood's woodTrigger, the intro arrow's arrow and background objects, Cat17's lever exit nav and the HowtoPlay hammer icon. These fields end up pointing at the wrong object or at a fresh unrelated one. A few objects also start out visible when the scene should hide them until a script shows them, such as the sewer note close-up, the hammer icon and the torch and fire objects. The wanted outcome is that these links resolve to the right shared objects, that those objects start hidden, and that the intro arrow and menu behave as they do in the game.

Right now FillAll walks each script's object fields and fills them with Named(field.Name, isObject). It resolves purely from the field name and then takes Part(target, field.FieldType) for non-GameObject fields. That works when the field name matches the object name. It fails where a scene links a field to an object with a different name. Cat1Wood.woodTrigger and Cat1BackController.woodTrigger should both reach the one "Cat1Wood" object. The three Cat17 lever triggers each have ExitNavGameObject, and all three should share "Cat17DoorExitNav". IntroArrow.arrowGameObject should be the "IntroArrow" object itself, so hiding it after a press hides the thing the player clicks. The name rule cannot express any of this, because each of these fields has a name that differs from the name of the object it should reach.

So I want a small table keyed by the script type's name plus the field name, giving the object name. I reach it through script.GetType().Name + "." + field.Name. When a key matches, I look the object up with Engine.Find. If nothing has made it yet, I create it with MakeObject under that name, so a later lookup by another script finds the same instance. Fields without an entry still go through Named, so nothing else changes. I prefer an explicit table over loosening the name rules, because fuzzier matching would risk rebinding fields that work today.

Separately, some objects should load inactive: Cat16NoteClose, HowtoPlayHammerIcon, TorchObject, woodFire and bannerFire. After Make and FillAll I call Engine.Find on each and SetActive(false), using a null-conditional so scenes lacking the object are fine. This must run after FillAll so the objects made for links exist before I hide them. One thing to watch: hiding at load should not break scripts that expect to find these objects active in Start. That still needs a look.

For tests, I want to pin down the story behaviour around the arrow. A second quick press on IntroArrow should not advance introPos past 2, the log should show "IntroArrow is hidden", and after waiting, a press should reach 3. The menu path also matters: going home, continuing, then pressing UIHome again should still return to the title.